The signed-in providers request sends today's date formatted with the device's culture settings. As a result, the query value changes from one regional setting to another, and the server may misread it or reject it. The date should go out in one fixed, culture-independent format on every device.

Today the query string interpolates DateTime.Today directly. That calls ToString() under the current culture, so the date value depends on the device's locale. The comment next to it even says so. For example, a US device produces month-first with a time part, a European device produces day-first, and some cultures use different separators. The server has to parse whatever arrives, so results for "signed in today" can be wrong or fail depending on the user's settings. I'll format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That yields a plain ISO calendar date with no time portion and needs only a System.Globalization using. I'll also rewrite the comment to describe the new behaviour.

The result should be URL-safe as is: digits and hyphens need no escaping, whereas the old culture format could include slashes, spaces and colons. Whether the endpoint accepts the ISO form still needs checking on the server side. I'm keeping DateTime.Today, which is the local date, rather than switching to UTC, because the intent is the user's day. A test should set CurrentCulture to something like de-DE or ar-SA and assert that the request path contains date=yyyy-MM-dd for today.